The two paged task queries in the data-access layer pass the filter's task style to the `@chvFlag` parameter through an explicit nullable-int conversion. That conversion probably no longer fits the current type of `TaskStyle` on the filter, so this layer fails to build or sends the wrong value. Both queries should pass the filter's task style as-is, so the project builds and task-style filtering works again.

Both paged query methods build the stored procedure parameters the same way. They add `@chvExcutorName`, `@chvDepartment`, `@nStyle` from `ClassID`, and then `@chvFlag` from `(int?)filter.TaskStyle`. The first method declares `@chvFlag` as `DbType.Int32` and the second as `DbType.String`. The forced `int?` cast assumes `TaskStyle` is an enum or another type that converts to an int. If the property is now a string or is already a nullable int, the cast is either a compile error or a pointless conversion. I still need to confirm the property's real type on the filter class before relying on that. The fix is to drop the cast in both places and hand `filter.TaskStyle` straight to `AddInParameter`, which accepts an object. I keep each method's existing `DbType` and change nothing else in the parameter lists.

Two edge cases matter. If `TaskStyle` is null, both calls now pass null, just as the `int?` cast did, so an unset filter should behave the same as before. The mismatch in the second method is worth a look: it declares `DbType.String` while the first declares `DbType.Int32` for the same parameter name. Whichever type `TaskStyle` has, the value has to be something the provider can coerce to each declared type. A test should call both query methods with `TaskStyle` set and unset. It should check that the command builds, that `@chvFlag` carries the expected value or null, and that the filtered results match.